The source-control operations call their shared plumbing in inconsistent ways. The operation's context, model and current item are reached through method calls, while the refactored base exposes them differently. The same borrow/return pair on the operation host has different names depending on the caller, and the checkout call on the operation runner is spelled differently from the checkout operation it runs. This sync operation should use the same unified calls as the other operations, so that it builds against the reworked base and runner. Its behaviour must stay exactly as it is today.

This operation has two parts. In its task-building part it creates one `ComparisonInfo` for each step, passing `CurrentItem()` each time. It checks `Directory.Exists(Context().Options.DatabaseFolderPath)`. If the folder is missing, it queues a refresh of the database folder plus a `SourceControlAction.UpdateDf` sync. If the folder exists, it queues a refresh only when `Model().TargetRepository == null`, and it queues a `CleanDf` step. In `Execute` it clears the source, target and result item lists. It runs the database refresh alongside a task that checks out and then refreshes the source folder. It rechecks the folder and creates it if needed, then runs the three-way compare. That compare borrows a `ThreeWayCompareCommand` from `Model().OperationHost` through `GetComparisonTask` and hands it back in a `finally` through `ReleaseComparisonTask`.

The need comes from the shared API. `Context`, `Model` and `CurrentItem` are becoming properties on the operation base, so the call-style uses here no longer fit. The host's borrow/return pair is also being unified. Elsewhere callers currently use `AcquireTask`/`ReleaseTask`, and this file uses `GetComparisonTask`/`ReleaseComparisonTask`. Both are converging on `Acquire`/`Release`. The runner's `Checkout` becomes `CheckOut`, which probably matches the `CheckOutOperation` type it drives. This file has to follow all three renames or it will not build.

I could keep the old method forms as thin forwarding wrappers on the base and host, but that would keep two spellings of the same thing alive. The confusion these renames are meant to end would remain. The change is mechanical, so I will make it directly and leave no aliases. I will not touch logic, ordering or comments. In particular, the cast of the borrowed object to `ThreeWayCompareCommand` stays. So does the release in `finally`, which means the comparer still goes back to the host on an exception or a cancellation.

Several behaviours have to stay as they are, and I'll check each one after the edit. The folder-existence test still runs twice: once when tasks are built and once in `Execute`. As the existing comment says, the queued task list only matches what runs if the folder doesn't appear or vanish in between. I am not changing that. The cancellation check before the tasks start, and the `ThrowIfCancellationRequested` after `Task.WaitAll`, keep their places. `refreshDatabaseFolderDoNoneState` can be null when the folder exists and a target repository is set. `Execute` only passes it to the runner in the branches where task building assigned it, and that stays true.

Beyond this file, the operation base has to expose the three properties. The host needs `Acquire`/`Release`, and the runner needs `CheckOut`. The repository refresh operation and the three-way compare command get the same treatment. The three-way compare command also imports `ComparisonInfos` in place of `ComparisonModel` and reads `SourceObjects` in place of `DatabaseObjects`. Those changes live in the other files. I still need to search the project for any remaining caller of the old names, including `GetComparisonTask`, `AcquireTask` and `Checkout` on the runner. Otherwise a stray caller will break the build.

Compilation is the main check. Behavioural tests should pin down the outcomes this refactor must not shift. With a missing database folder, the task list holds the folder refresh and the update sync, and `Execute` creates the directory before refreshing and syncing. With an existing folder and no target repository, the refresh is queued and run. With a target repository set, it is not. The clean step is queued only when the folder exists. The three-way comparer is released when `Execute` throws or is cancelled. The item lists start empty on each run.